The MCU router cluster tests do not check what happens while the licence is refused. Two things need pinning. First, a guest joining a quick meeting in troubleshooting mode: the bridge never registered, so the router should offer no media server and no channel to one should be opened. Second, a recording from an extension that asks for transcripts should not be handed to the bridge for transcription. Without these tests, a regression could quietly open media channels or start transcription jobs that the licence does not allow. The quick-meeting setup for these tests should also be shared.

Today the only place that builds a quick meeting is McuRouterMeetingTests. It fills in a Wm.PortalServer.MeetingObj inline, runs FillMeetingData, and writes the serialized object into an S_SCHEDULEDCONF statistics row keyed "*" plus the organizer number. The cluster tests need the same meeting, and copying that block a second time would leave two copies that can drift apart. So I am moving it into McuRouterRun.QuickMeeting. It returns the unsaved Statistics and hands back the organizer key as an out parameter, and the meeting test calls it instead. Leaving the row unsaved lets each caller decide when to call update() and how to clean up.

The first new test logs in an organizer with an e-mail address and WM_FRIENDLYNAME, because the quick meeting has to be mirrored. It saves the meeting and polls with McuRouterRun.Until until MeetingRowsTable.GetQuickMeetingByExtension returns it. Then a guest client without a key, sending a browser User-Agent, requests router with diag=1. Troubleshooting meetings do not count against the participant cap, so the bridge really does reach the router. The assertions are these: the response carries "0x0018"; the cluster saw a /router request whose meetingobj mentions the organizer and whose challenge is empty; there was no /manager/setpbxparameters call; there was no channel attempt to mcu1 in the cluster domain; and McuTable has no row for it. Checking both the channel attempts and the table matters, because either one on its own could pass while the other regressed.

The second test covers transcription. It creates an extension numbered "69" plus four random digits, sets TranscribeLevel.RecordingsOnly, and sets VMAIL_TRANSCRIBE_ENGINE to BRIVOLIA through Fixtures.Parameters. It then writes an S_RECORDINGDATA row in state "created" with caller and callee filled in. Any hand-off would mark the row "processing" and send /manager/requestaiconversion, so I assert that neither happened. A negative check like this passes trivially if the bridge is not even connected. That is why I also assert MyPhoneConnector.Ready: the "not handed over" result then means something.

A negative result cannot be polled for, so the test waits a fixed 3000 ms and then checks. That wait is a judgement call. It is probably enough for the recording processing to react, but it is not a proof. I reread the row through a fresh CreateStatistics so that I see the stored state rather than my own copy of it. The recording name gets a GUID fragment so that parallel runs do not collide.

Both tests clean up in finally blocks: the statistics row is deleted, and in the second test the extension is deleted as well. Cluster.Requests and Cluster.ChannelAttempts are probably shared across the whole run. The assertions that filter on the organizer number are scoped to this test, but the setpbxparameters and requestaiconversion checks look at every request. I should make sure no other test in the class causes those calls, or those checks will give false failures.

The file needs new usings: Backend.Tests.Part049, probably for Fixtures, and ExtensionUtils, probably for SetTranscriptionMode. I still need to check which namespaces those helpers actually live in. Finally, the meeting test should behave exactly as before with the shared helper, since it builds the same fields.